Tidy up the tests for RemoteReleaseTestCaseMapping. Several tests repeat the same deserialization boilerplate for turning an XML string back into a mapping. The property-change test builds a space-separated string of names, so a failure message is hard to read and the check on the event sender gets folded into that string. The BinaryFormatter round-trip test also creates two formatters where one would do. Behaviour under test must not change. The goal is tests that read clearly and fail with precise messages.

Right now the test class has a `Read` helper that wraps a body fragment in the `RemoteReleaseTestCaseMapping` root element with the `Ns` namespace and deserializes it through `Serializer.ReadObject`. `WritesAndReadsTheDataContract` already has a complete XML document from `Write`, so it can't use `Read`. Instead it spells out the same cast, `MemoryStream` and `Encoding.UTF8.GetBytes` chain inline. That duplication is the main smell.

I'll split the helper into two. `Parse` takes a whole XML document and does the deserialization. `Read` then only builds the wrapped document and passes it to `Parse`. The data-contract test can call `Parse(xml)` directly. I considered having the test strip the root element and pass the body to `Read`, but that would tie the test to the exact namespace attribute layout. The `StartsWith`/`EndsWith` assertions deliberately avoid pinning that layout, so the split is cleaner. The assertions in that test stay exactly as they are: the prefix and suffix checks, the `(3, 9)` tuple, and the missing-`ReleaseId` default of 0.

In `NotifiesRealChangesOnly` the handler currently appends to a string. It adds " " when the sender is the mapping and " ?" otherwise, then the test compares against " ReleaseId TestCaseId". This works, but a wrong sender only shows up as a stray question mark in a string diff. I'll collect the property names in a `List<string>` and call `Assert.Same(mapping, sender)` inside the handler, so a wrong sender fails at the point it happens. The final check compares the list against an array holding "ReleaseId" and "TestCaseId". Those expectations don't change: setting `ReleaseId` to its current value 1 must not raise, the change to 2 raises once, and `TestCaseId = 4` raises once. Because the assertion runs inside the event handler, its exception propagates out of the setter and still fails the test. That is fine here since the event is raised synchronously. This needs a `System.Collections.Generic` using at the top of the file.

For the BinaryFormatter test, one formatter instance can serialize and then deserialize. The stream is rewound to position 0 in between as before. The point of that test is still that a mapping read with an unknown `Note` element keeps `ReleaseId` 3 and `TestCaseId` 9 but comes back with `ExtensionData` null, meaning extension data doesn't survive binary serialization. Reusing the formatter doesn't affect that, and the deserialized object is still cast back to `RemoteReleaseTestCaseMapping` before the check.

No production code changes. The tests should pin down the same behaviour as before, and they shouldn't pass or fail differently except for clearer messages.